The embedded-file wrappers expose members whose names say nothing about what they hold. EmbeddedFilesWrapper's /F stream wrapper is called NavigateClient, and related members elsewhere carry similarly misleading names. Anyone reading the annotation, rich-media or portfolio code cannot tell what these accessors return. They should have names that describe the PDF entries they wrap.

EmbeddedFilesWrapper reads the /F entry of its dictionary. When that entry is a PdfCosStream, it wraps it in an EmbeddedFileStreamWrapper and hands it out through a property called NavigateClient. Otherwise the property is null. The constructor comment repeats the odd name, and it is unclear why the property was given it. Callers chain it as specification.ChangeToolbar.NavigateClient.PrintServer, and the resulting chain reads as nonsense. I will rename the property to FileEntry, because it holds the wrapper for the /F embedded-file stream, and update the comment to match.

This is purely a rename. The getter still returns the same fileStream field, and the null case is unchanged. The other members get descriptive names in the same pass. FileSpecification's ChangeToolbar becomes EmbeddedFilesEntry and its NavigateClient becomes FileSpecString. On the stream wrapper, PrintServer becomes FileData, NavigateClient becomes Subtype, and OrderDrive and ChangeToolbar become the creation and modification dates. Every caller in the rich-media, movie-annotation and portfolio code has to be updated. Other call sites probably exist and still need a search. A test should confirm that FileEntry is null when /F is not a stream and is populated when it is.